The URL-rewriting helper in the CMS manager settings controller has confusing parameter and variable names. They talk about products, templates and folders, but the method just swaps a trailing old SE name for a new one. It should read clearly so future callers use it correctly.

NewUrlFromOldWithPageReplacement takes an old URL and returns it unchanged if it is null or whitespace. Otherwise it trims trailing slashes and checks, ignoring case, whether the URL ends with the value passed as name. If it does, it cuts that suffix off and appends the value passed as template. If not, it returns the original URL. The names name, template, pageURLProduct and productsFoldersAndSlash suggest product pages and templates, but the logic is generic: swap an old SE name at the end of the URL for a new one. So I am renaming the parameters to oldSeName and newSeName, and the locals to oldSegment and urlPrefix. I am also dropping the pointless empty-string concatenation in the return.

Behaviour should stay identical. The oldURL-is-empty path is untouched. The trailing-slash trim is untouched, so a replaced URL comes back without its trailing slash while an unmatched one keeps it. The endswith check can still match partway through a segment. Callers pass the arguments by position, but they probably need a look to confirm the order really is old then new. A test should cover a match, a non-match, a trailing slash, and a case difference.